When a V-Pot is configured with a maximum angle of 180 degrees, so the ring sweeps a full circle, and a volume pot sits at 100%, the ring should light all the way round. Today the full sweep does not draw as a complete ring. A full-range pot at maximum must show the whole ring image, the same as any other position shows its arc.

The ring is drawn by building a wedge path: a line to the centre, then ArcTo on an oversized rectangle from start - 90 across end - start degrees, then Close. The canvas is clipped to that wedge with antialiasing before the ring image is drawn. With a MaxAngle of 180, a volume pot at full position probably sweeps start to end across 360 degrees. An arc of a full turn begins and ends at the same point, so ArcTo probably degenerates and the wedge no longer covers the circle. The clip then hides most or all of the ring. The simplest fix is to skip the clip whenever end - start reaches 360 and draw the image unclipped inside the existing Save/Restore. Splitting the arc into two halves would also work, but it adds path work for a case where no clipping is wanted anyway. Sweeps under 360 keep the same clipping.

For the test, I extend the existing ring test. Its Draw helper gains optional maxAngle and percent arguments, so the current pan and volume assertions at 135 degrees and 50% still apply. I then draw a volume pot at 180 degrees and 100% and assert that the ring is orange at top, left, right and bottom points.